Removing or splitting a hyperlink in the rich text box misbehaves. A run with no text decorations set can crash while the link underline is being stripped. When a new run is placed in front of a link, it lands at the wrong position in the parent's children. Both should work reliably.

When the link's underline is dropped, the code calls Except on run.TextDecorations directly. That property can probably be null when a run never had decorations set. In that case the call throws instead of producing an empty set. The simplest fix is to treat null as an empty C1TextDecorationCollection before calling Except. The loop then adds nothing, and the rest of the code still gets a fresh, non-null collection. Checking for null separately and skipping the block would also work, but that risks leaving the run in a different state from the normal path.

The second issue is in the branch that inserts a new run before the link. It passes hyperParent.ContentStart.Offset as the index into Parent.Children. That offset is a text position, not a child index, so the run probably ends up in the wrong slot, or the index is out of range. Using hyperParent.Index gives the link's own slot among its siblings, so the run goes just before it, as the comment says it should. Tests should cover a run with null decorations inside a link, and a link that is not the first child of a paragraph with preceding text, checking the run sits immediately before the link.